The page code is hard to read: the method that clears list highlighting is misspelled, the all-songs list is identified by a bare magic number, and several locals have vague names. We want clearer names throughout with no change in how selection, highlighting or sharing behaves.

In this video page, both FocusOnSharedItem and the selection handler call vm.RemoveHighlite before setting vm.SelectedItem and marking it Selected. FocusOnSharedItem then indexes vm.VideoList with an explicit (int) cast on PlayContext.SharingIndex. If that index is out of range, the surrounding catch skips the highlight. The misspelled method is defined once in the view model, but the music hub, OneDrive, pictures and playlist pages all call it too. I am renaming it in place instead of adding a correctly spelled alias, because an alias would leave two names for the same action. Every call site has to move with the definition or the build breaks. The cast is probably redundant because SharingIndex likely already is, or is becoming, an int. I still need to confirm its declared type before dropping the cast.

Alongside this, the hub's literal 2223421 becomes a named App constant, the OneDrive error check uses State.Error, and locals such as fun and ctr get descriptive names. All of this should be a pure rename. Tests should confirm that selecting an item still clears the previous highlight. They should also confirm that a shared index past the end of the list still leaves nothing highlighted instead of throwing.